Several UI controllers keep short-lived local variables whose only purpose is to be used once on the very next line. Examples are the random sound-effect index in the stage reward code, popup handles, scene names and tween references. The task is to tidy these away so the code reads more directly, with no change in behaviour.

In StageController, two places play a praise sound when m_SoundTrigger % 3 == 0. Each builds a three-element array of "UI/amazing", "UI/perfect" and "UI/stunning". Each then stores Random.Range(0, effect.Length) in a local index and immediately uses it to call AudioManager.Instance.PlaySoundEffect. The local adds nothing, so I fold the Random.Range call into the indexer. The integer overload of Random.Range excludes its upper bound, so the result stays within 0..2 and the chosen clip distribution doesn't change. m_SoundTrigger still increments after the block in both places.

I could go further and hoist the duplicated array into a shared static field or helper. I'm keeping this strictly to inlining so behaviour and allocation patterns stay identical and the edit stays trivially reviewable. The same inlining applies to the ConfirmPopUpController.CreateAlert().Show chains, the replaceScene call and the ReplayController tweens. No test should observe a difference. A quick manual check that the sounds and popups still trigger is enough.